The scripts that spawn objects (bottles, birds, arrows, bow and arrow previews) wrap every `Instantiate` result in a redundant `as Transform`, `as GameObject` or explicit cast. This clutters the code and can hide type mistakes. The casts should go everywhere, with spawning behaving exactly as before.

In `Lanzador`, the spawn routine picks a spawn point, calls `Instantiate(botellaPrefab, spawnPoint.position, spawnPoint.rotation) as Transform`, then scales the bottle to 0.8 and applies an impulse and a random torque through its `Rigidbody`. Unity's generic `Instantiate<T>` already returns the prefab's own type, so if `botellaPrefab` is declared as a `Transform`, as it probably is, the cast does nothing. It also has a downside: if the types ever disagree, `as` quietly gives null. The failure then shows up later as a NullReferenceException on `localScale` instead of a clear compile error.

I'll drop the cast and let the generic overload infer the type. This depends on the field's declared type, so I still need to check that `botellaPrefab` is a `Transform` and not `Object` or `GameObject`. For consistency, the same cleanup applies to the other spawning scripts. That includes the explicit `(Transform)` cast in `MaquinaFlyingBottles` and the `as GameObject` uses in the bow and shop code. A check should confirm that everything compiles and that a launched bottle still gets the 0.8 scale, force and torque.